The "Update A to B" and "Update B to A" scripts generated from a comparison are not valid SQL for columns and tables. A changed column comes out as a bare "ALTER name varchar(50)". Several changed columns are joined with commas. A dropped column is written as "DROP COLUMN created" with no ALTER TABLE in front of it. A table that exists on only one side is never created on the other.

Each change should come out as a complete statement that can be run, and a table missing on the target should get its CREATE TABLE script. Separately, double-clicking the comparison tree when no node is selected should do nothing.

Today the table differencing builds three lists: columns to add, columns to alter and columns to drop. Only a keyword goes in front of each list: "ADD ", "ALTER " or "DROP COLUMN ". Altered columns are joined with "\t,\n\t", which SQL Server does not accept, since each ALTER COLUMN has to sit in its own ALTER TABLE statement. When the source table exists and the target does not, the column loop still runs. The result is a stream of ADDs rather than a create. The existing test only checks fragments such as "ALTER name\n\tvarchar(50)" and "DROP COLUMN created\n", so it has been pinning down the broken output.

I want every non-empty list to become its own "ALTER TABLE name" statement. For altered columns, each one after the first opens a fresh "ALTER TABLE ... ALTER COLUMN". A table found only on the source side should return its create script straight away. The other option is to keep one combined statement and fix the separators. That still cannot hold both ALTER COLUMN and DROP COLUMN in one statement, so separate statements are the cleaner fit.

The test has to assert on complete statements, not on loose keywords. That means "ALTER TABLE customers\n\tALTER COLUMN name\n\tvarchar(50)" and "ALTER TABLE customers\n\tDROP COLUMN created", each preceded by the end of the earlier statement ("NULL \n\t\t\n"), so the statements are seen to be separate. The stock table's altered column also needs checking, with the type reversing by direction: int going A to B, decimal(12,3) going B to A. I also want "CREATE TABLE `only_in_a`" in the A to B script and "CREATE TABLE `only_in_b`" in the B to A script. The existing checks stay: DROP TABLE for the other side's table, and no orders table in either script.

The tree double-click handler builds a DiffDialog from the selected node's path with no guard, so a null selection is probably an error. It should return early. The test should first clear SelectedNode and fire OnDoubleClick, and only then select the customers node and fire it again with the dialog hook in place. Because the reflection call is used twice, I'll fetch the MethodInfo once and reuse it. Related fixes travel with this. Refresh before any comparison should not re-read databases that were never opened, and another test checks the tree stays empty and the progress dialog hidden. The stored procedure comparison should stop treating CreateDate as a difference, so p_same shows in the normal tree colour.